Generating a dynamic proxy for an interface fails before any proxy type gets built. The proxy generator relies on a set of shared lookups: the common types it emits code against, the tables that pick the right indirect load and store instruction for each primitive parameter type, and the per-interface method table. Nothing fills these in before the generator first uses them. Proxy generation should work from the first call for interfaces whose methods take or return primitives, strings and objects, including by-reference parameters. Code that depends on proxies through the invocation handler cannot run until this works.

The generator's emitting code uses a set of static fields. These are the cached Type objects for InvocationHandler, ProxyGenerator, Proxy, void, String, Object, Object[] and the primitive types. There are also two Hashtables, opCodeTypeMapperLd and opCodeTypeMapperSt, that map a primitive type to its Ldind_/Stind_ opcode, and the interfaceMethods table. As things stand these fields are probably declared but never assigned. The first proxy request would then hit a null Type or a null Hashtable as soon as it emits a parameter load or looks up a method. Other static tables in the project appear to be set up the same way, through an explicit static constructor, so I treat this as the same kind of gap.

I am filling everything in from a single static constructor on ProxyGenerator. The alternative is lazy checks inside each method that reads these fields, but that spreads null checks over every entry point. It would also leave me to handle concurrent first use myself. The runtime already runs a static constructor once, under its own lock, before any static member is touched. The constructor also makes the order explicit. The Type fields must be assigned before the opcode tables, because the tables use those fields as keys. Separate field initializers would hide that dependency in declaration order.

The mappings need care. Boolean and SByte both use the one-byte signed load and store. Int16, Int32 and Int64 use I2, I4 and I8, and Double and Single use R8 and R4. UInt16 and UInt32 load with Ldind_U2 and Ldind_U4. There are no unsigned store opcodes, so they store with Stind_I2 and Stind_I4, which write the same bits. Byte, Char, UInt64 and IntPtr are not in either table, so a lookup for them returns null. I still need to check how the emitting code treats a missing entry. It should take another path such as object references or boxing and not emit a null opcode. interfaceMethods starts empty and is filled per proxied interface by the existing code.

A test should build a proxy for an interface with a void method and with methods returning String, Object and Object[]. It should also have ref or out parameters of each mapped primitive type, and check that the values written by the handler come back correctly, especially for the unsigned types stored through signed opcodes. A second interface proxied in the same run should confirm that interfaceMethods keeps both without collision. The very first call in a fresh process must succeed, because that is the case that fails today.